The phone-contact scripts are hard to follow because of their names. The three story-call handlers are called Call, Call2 and Call3, so nothing says which contact each one serves: Aiden Pearce, Lester or BadBoy177. The one shared sound field is called soundPlayer2, as if a second player existed when there is only one. Rename these so the code reads by contact and by purpose, in every script that uses them, including HackModv01b and HackMod05a. Nothing in game should change: the same contacts, dialogue, sounds and timings.

Today each contact in the iFruit list gets a Selected handler that ignores its arguments and calls a private method. Aiden Pearce (31) calls Call, Lester (29) calls Call2 and BadBoy177 (30) calls Call3. Each method checks its own flag (AidenCalled, LesterCalled and so on), freezes and protects the player through the subtitle lines, and then runs the connect and disconnect overlay sequence. Every sound effect, both in those calls and in the hacks (Money, SystemKey, TripAlarm, HackMess, traffic, HackCall, HackHeli and the blackout), assigns a new SoundPlayer to the single public field soundPlayer2 and plays it. The field's own doc comment says it is one field shared by every effect, so the "2" tells the reader nothing, and why it has that suffix is unclear.

The problem is only readability. A reader looking at Call2 has to find the contact registration to learn that it is Lester's. The comments already refer to the methods by those names, for example "Same structure as Call" and "as in Call". Naming the methods after their contacts, CallAiden, CallLester and CallBadBoy, makes the registration lambdas and the cross-references explain themselves. Dropping the suffix, so the field becomes soundPlayer, matches the documented one-field design.

I am keeping this a pure rename. The repeated pair of constructing a SoundPlayer and calling Play suggests pulling it out into a small helper, and the shared field could be replaced with local or per-effect players. Either of those would change structure, and the second could change how overlapping sounds behave. That belongs in its own change, where it can be judged on its behaviour. Here I want a diff that anyone can check by eye: the same file paths and the same order of Wait, DrawTexture and Play in every method. That includes the differences between methods, such as the disconnect sound starting with the 5000 ms overlay in CallAiden but after it in CallLester.

The comments that name the old methods need updating as well. CallLester's comment should say it has the same structure as CallAiden, and the note after Lester's notification should say "as in CallAiden". I'll rewrap that comment since it gets longer. The 80000 ms and 17000 ms figures in those comments stay as they are, because the lines behind them are not touched.

The rename has to cover every script. HackMod05a registers the same three contacts through block lambdas and uses soundPlayer2 in its ctOS connect and disconnect paths, so it gets the same treatment. soundPlayer2 is public, so I still need to search the whole project for any outside reference to it, and for any leftover Call, Call2 or Call3, before building. Those methods are private, so the compiler will flag any call I miss inside a class, but a missed public field reference in another assembly would only show up when that assembly is built.

There is probably no automated test harness for these scripts, since they depend on the game runtime. What matters to check is that the project compiles with no remaining old names. In game, selecting each of the three contacts should start that contact's dialogue exactly once, guarded by its flag, and play Connected.wav and Disconnected.wav as before. The hack actions should still play their sounds from scripts\ctOSV. If a contact starts another contact's dialogue, the cause is a wrong mapping between contact and method, which is the main risk in this rename.